The Social Security certificate (Certificado da Seguridade Social) can't be run from the application today. It has no entry in the screen list, so it can't be opened from the main window or by passing its name on the command line. The routine behind it also needs the code of its work table, and nothing reads that from the application settings. Users should be able to open the certificate screen like any other screen. The work-table code should come from configuration, under a setting named CgrCodigo.

The module keeps a table of Tela entries, each with a title, a name and a function that opens the form. AbreTela resolves a command-line argument against this table, and the main window is probably built from the same list. At startup, Main reads the database, company, user and certificate path from AppSettings before it creates the main window. The certificate emission form is being added elsewhere, along with the module globals it relies on, including stCgrCodigo. That variable names the WRK_NumProg_<code> work table. Right now nothing registers the form and nothing assigns stCgrCodigo, so the routine would run with an empty table code.

I'll add a Tela entry titled "Certificado da Seguridade Social" with the name frmEmite_Certificado_SS, next to the other eSocial entries. Its open function returns My.Forms.frmEmite_Certificado_SS, the default instance, rather than a fresh New. The form keeps state the user has set, such as the layout checkbox and the sort option. Reusing one instance keeps those choices between openings, and it matches how the routine probably refers to the form's controls through the default instance. I should check that closing the form doesn't leave a disposed instance that My.Forms still hands back; My.Forms normally recreates one after disposal.

In Main I'll assign stCgrCodigo = cfg("CgrCodigo") right after the certificate path and before CriaJanelaPrincipal and AbreTela. That way the value is set even when the screen is opened straight from args. If the setting is missing, the value is Nothing, so the config file needs the new key. A test should check two things. First, that AbreTela("frmEmite_Certificado_SS") opens the form. Second, that stCgrCodigo matches the configured value before any screen runs.